The analyze verb can only be driven from inside AnalyzerTests, through a private helper. New tests for projects that need the analyzer's models (flowcharts, rules whose Get takes a service, display-name duplication, workflow validation) live in a separate test class and need the same way of running the verb on a sample project. That setup should exist once and be shared, not copied.

AnalyzerTests has a private AnalyzeVerb that sets CommandLineExecutionContext.ENV_VAR_DISABLE_REDIRECTED_INPUT to "1" so the tests' standard input is not taken as the command line's #json input. It saves the current directory, because the analyzer makes the project folder the process's current folder. It then resolves ICommandLineService through Studio.CommandLine.Program.CreateServiceLocator() and runs "analyze" on the sample's project.json with any options, restoring the folder in a finally block. A second class, AnalyzerModelTests, needs exactly this for FlowProject, SumProject and BrokenProject. Copying it would leave two places to keep the environment-variable and current-folder handling in step.

So I move the body into AnalyzerSample, which already has Analyze and Directory, as a public AnalyzeVerb. The private helper in AnalyzerTests becomes a one-line forward, so its callers keep working unchanged. The new class joins [Collection(nameof(AnalyzerTests))]. That keeps the two classes from running in parallel while they share the process-wide environment variable and current directory. Its tests should pin down that the flowchart loop and unreachable step are reported (ST-REL-006, 'Orphan Wait'), and that a rule whose Get takes the configuration service is loaded (ST-NMG-004). They should check that duplication flags 'Set Total' but not the argument names 'Value' or 'To'. Finally, a compile error in BrokenProject must be reported with no "ST-" rule in the output.